The user-entitlements check does not work reliably. The request asks the identity service for XML, which probably does not match how the rest of the lookup reads the reply. When a contract comes back with no service-entitlement list, the service-name search also crashes instead of moving on. Entitlement checks should fetch data the code can use and treat contracts without entitlements as simply not granting the service.

Today the entitlements call builds its URL from the identityUserEntitlements setting plus the user id and "?format=xml", signs it with OAuthUtil.GetOAuthHeader, and then calls caller.Get with an empty second argument. The parsing after the OK status probably expects JSON, so I want to ask for JSON in both places. That means "?format=json" in the URL, which is part of what gets signed, and "json" as the second argument to Get, which is probably the content type. I still need to check that Get and the parsing step really do treat the response as JSON.

The lookup then loops over contracts and calls Find on each contract's ServiceEntitlements until a match is found. If a contract has none and that property is null, Find throws. A null-conditional call turns that case into a null result, so the loop just goes on to the next contract, and the existing null check on service already covers it. A test should cover a user whose contract has no entitlement list and confirm the lookup finds nothing without throwing. Separately, the sign-in dialog work reports a failed request and closes the dialog.